The SQL editor's code-behind does not fit the editor's own designer or the data-source classes it runs against. It refers to ribbon buttons and captions the designer never creates (the MB* and ME_* buttons), to a FileMenu, to lbMessage/pbProgress/lbServer/lbDatabase, to a right-hand container, and to a DBServers collection on the data source. So the editor cannot build or fill its database list. The database picker, the object explorer and the status bar (message, progress, server, database) should work against the controls and members that actually exist, and behave as they do now.

At present InitialiseSQLEditor returns early when the data source is Nothing or its DBServers collection is empty. Otherwise it asks that collection for the SQL Server entry and fills FileMenu with one CVRibbonButton per database. It sets the caption and Tag of the chosen or default database, cut to 20 characters plus "..." when longer. It then adds the object explorer to ISP_3RightContainer. SetPanelProgress writes into lbMessage and pbProgress and refreshes C1StatusBar. SetStatusBarMenus reads FileMenu.Tag and fills lbServer and lbDatabase. InitialiseControls sets the icon and then a run of captions on MB*/ME_* buttons from PowerSQLEditorRes. None of those names match what this editor's InitializeComponent creates, so the file fails to compile.

The cause is naming, not logic. The designer's equivalents are RSBSelectedDB for the database drop-down, PanelDimensions for the explorer host, SBPanelStatus, SBProgressBar and CVStatusBar for the status strip, and SBPanelServer and SBPanelDatabase for the two info panels. The data source offers a ConnectionString rather than a DBServers collection. So the server has to come from DBServer.GetServer, given that string and ServerEnum.SqlServer. The early return becomes a String.IsNullOrEmpty check on the connection string. A database's owning server is probably exposed as Server rather than DBServer, so the status bar reads MyDBDatabase.Server.Name.

One option the code suggests is to declare the missing fields, as the partial file for issue 12 already does for CPHeaderEditor and CPHeaderResults. I'm not doing that here. Declared but never-created buttons would be Nothing at run time, and the database list and status text would go to controls nobody sees. Rebinding to the real controls keeps the behaviour and makes it visible. InitialiseControls is different: its captions target a button set this editor doesn't have at all. So I move it unchanged into a separate set-aside file with a note on why. The gaps partial file gains a plain InitialiseControls that only sets the icon when the resource stream isn't Nothing. With two definitions of the same Sub, the set-aside copy must stay out of the build, and I need to check that the project file excludes it.

The behaviour I keep is this. The menu is still cleared before the early returns, as the comment requires, so the clearing code has to point at RSBSelectedDB too. The gaps file's ClearDatabaseMenu clears its Items and Tag. An explicitly chosen database still wins over the data source's DatabaseName, and both comparisons still ignore case. The 20-character cut stays. The Tag check in SetStatusBarMenus still requires the Tag's runtime base type to be DBDatabase, or else the "(Server)" and "(Database)" placeholders remain. The Try around the database loop still swallows failures, so a bad connection string can still leave the menu partly filled and the explorer missing.

Other partial files need the same treatment. The database-selection handler elsewhere still writes to RBDropDownDatabase and must also use RSBSelectedDB. InitialiseRibbon refers to txtSQLCommand and RBCombo* items and is being replaced there. The SQLTable property must host its table in SPResults. I should search the whole class for any remaining FileMenu, lb*, pbProgress or C1StatusBar references.

A test should pin down several things. With an empty connection string, the menu ends up empty with no Tag. With a server that has databases, RSBSelectedDB gets one item per database, and its Text and Tag match the data source's default database, including the truncation for a name over 20 characters. SetStatusBarMenus then shows that database's server and name. SetPanelProgress sets the bar to 0 for empty text, 50 for other text, and 0 whenever the progress flag is off.